The importer's coordinate and match handling refers to layer and column types by names the current `LayerType` and `ColumnType` definitions probably no longer use, so this part of the backend likely no longer builds against them.

The three `GetTargetIndices` implementations must only produce target indices when the import target is a geo layer. Latitude and longitude cells must still be read as double-precision numbers.

Behaviour must stay exactly as it is. Only the type names should match the definitions the rest of the project now uses, so that importing by coordinates, geocoding and matching keep working.

Each of the three `GetTargetIndices` implementations begins with a guard. It compares `this._importer._targetLayer.Type` against `LayerType.Polygon` and yields nothing for any other layer type. The comment above the first guard explains why: only geo layers have polygons to test against.

The coordinate path converts the cells at `_latitudeIndex` and `_longitudeIndex` with `Column.ConvertToColumnType_TypeSafe`, requesting `ColumnType.FloatingPoint`. It does this once in the geometry step and again in the error-reporting step, so that each bad coordinate gets its own `MatchErrorLatitude` or `MatchErrorLongitude` entry.

The problem is naming, not logic. The enums these members belong to probably expose the geo-layer value as `LayerType.GeoLayer` and the double column type as `ColumnType.Double`. The old names therefore no longer line up with the definitions.

The files that change alongside this one show the same rename. The importer's type-mapping switch already maps `ColumnType.Double` to `typeof(double)`. Its zero-fill cases and its comparison conversions use `ColumnType.Double` too. The routing code creates its coverage and potential columns as `ColumnType.Double`. So `Double` is clearly the name for the 64-bit floating column, and the conversion requests here must use it.

For the layer guard, I pick `GeoLayer` because the comment already describes the intent as "only geo layers". The other files map layer types in different ways: `Symbol` for drawing, `Sample` and `Area` for match-layer checks, `Normal` for layer creation. I should not copy any of those into this guard. `Normal` is a creation-time kind, and `Area` appears only in the match-layer switch. This check is about whether the target layer has geometry that rows can be placed into, so I map it on meaning rather than on old spelling.

One alternative would be to add compatibility aliases to the enums so the old names keep resolving. I would rather not. That leaves two names per value and hides which one is canonical, while the rest of the project is already moving to the new names.

I want behaviour identical after the rename. Each guard must still `yield break` for every type other than the geo-layer value. The conversions must keep their existing arguments: the number format source, and the final boolean flag, which is `true` in the geometry step and `false` in the longitude error check. The null and `DBNull` handling after each conversion also stays as it is.

Two things stand out but sit outside this change. The longitude conversion reads its number format from the latitude column's schema entry. The two longitude conversions also pass different final flags. A pure rename should not slip in behaviour changes, so I leave those for a separate look.

Other code also still needs a look. Anything else that compares against `LayerType.Polygon` or `ColumnType.FloatingPoint` must be updated in the same sweep, or the build will probably still break. The other files show this happening for `ColumnType.String`, `ImportAction.Overwrite` and similar members. I should search the project for any remaining uses of the old member names.

A test should pin down three things. A geo-layer target yields target indices for a row with valid latitude and longitude, while a non-geo target yields nothing. Numeric strings in the coordinate columns convert to doubles and place the row. Empty or unparsable latitude or longitude cells make the geometry step return null and store the matching latitude or longitude error, with two errors when both coordinates are bad and none when both are valid.